Every UI test in the suite repeats the same scaffolding. It wraps the body in Run, calls NewTester, opens the Main form with OpenForm, and then closes it with CloseForm in a Try/Finally. That is about eight lines of boilerplate per test, copied in the grain, connection, service, software-update and update-server tests. It hides what each test actually checks, and a new test can forget the Finally and leave a form open for the next test. I want a test body to receive an already-open form and have cleanup happen on its own, while each test keeps its current assertions.

Right now each test calls Run with a lambda. Inside it, the test builds the fake tester (NewTester, sometimes with softwareVersion or plugged arguments), sometimes prepares files such as eeprom.bin or keys, and then opens the form with OpenForm. The assertions sit in a Try block whose Finally calls CloseForm. The open-and-close pairing is identical everywhere. Only the setup before OpenForm and the assertions differ, so the repeated piece should live in one helper. I'll call it RunForm. It runs inside the same Run context, opens the form, hands it to a Sub(form), and always closes it.

Tester setup stays outside the lambda. Tests such as GrainScaleCheckWithNoneNewerOrTheServerDown and DiagnosticsStreamToTheAgentAndItsCodesAreTaken write files that OpenForm probably reads on startup, so that setup must happen before the form opens. Moving NewTester and file writes ahead of RunForm keeps that order. The alternative is a helper that takes setup as a parameter, but plain code before the call is simpler. One thing I still need to check is whether NewTester and the file setup depend on anything Run establishes, such as a thread, apartment or test directory state. If they do, RunForm has to do that preparation itself, or these calls have to stay inside it. The dir variable is captured by the lambda, so Eeprom(dir) and Path.Combine(dir, ...) keep working.

Every test file that uses the Run/OpenForm/CloseForm pattern changes the same way. In this file those are the three grain-saving tests. Behaviour should not change. SaveChangesStoresTheSelectionAndReloadsIt still checks the saved message, the grain rows, and EEPROM bytes 64 to 68. The read-only EEPROM test still checks that nothing is reported as saved. The helper itself should guarantee CloseForm runs even when an assertion throws, so a failing test can't leak its form into the next one.